The parsing helpers in DailyQuestRaceData that split semicolon-separated columns (timepoint distances, timepoint times, car spawn modifiers) use the local names `array` and `array2`. These names hide what each one holds, which is the raw string pieces and the parsed numbers. The same pattern in DailyQuestsData (race ids, reward daily ids) has the same problem. Please give these locals names that say what they are, so the helpers read clearly and match each other. Behaviour must stay exactly the same: the same splitting, the same parsing culture for floats, and the same returned arrays.

GetTimepointDistance, GetTimepointTime and the car_spawn_modif getter all do the same thing. Each one calls Initialize if needed, reads a column from `data[raceId]`, and splits it on ';' with RemoveEmptyEntries. It then fills a new float or int array by parsing each piece. The float versions use CultureInfo.InvariantCulture; the int version calls int.Parse with no culture argument. The locals are named `array` for the split strings and `array2` for the parsed result. Those names say nothing, and with two arrays side by side it is easy to mix them up while reading.

I am only renaming: `array` becomes `parts` and `array2` becomes `values`. The loop variable `i` stays as it is. I am not folding the three bodies into a shared generic helper or a LINQ Select, even though the repetition invites it. That would change the control flow and possibly the allocations. I also don't want a cosmetic pass to turn into a refactor whose exceptions, for example on a missing key or a malformed number, might surface differently. A pure rename keeps every call, argument and return identical. The int path also keeps its default-culture int.Parse, because I am not touching semantics here. DailyQuestsData has the identical split-and-parse pattern in its race_id and reward_daily_id getters, so I rename there too with the same two names. That keeps the two classes consistent.

Nothing outside these method bodies can observe local names, so no callers need changes. Tests, if any exist, should just confirm the returned arrays for a sample row. That means the same element count when empty entries are skipped, float values parsed with the invariant culture, and int values for the spawn modifiers and the daily ids.